The debug/test menus and save/load code in the Rpg map class borrow unrelated game constants as plain numbers. VIEW_FUNC_NUM sets a default image parameter and menu cell sizes. MAX_MAP_ENEMY sets the number of area entries. MAX_SYSTEM sets an x coordinate. MAX_LEFT_PAGE sets the count of m_Count entries copied to and from user data. If any of those constants is retuned for its real purpose, menu layout, image drawing and save data change without anyone noticing. I want these places to stop depending on unrelated constants, with on-screen behaviour and saved data left exactly as they are.

Right now the PaintImage overloads that take fewer arguments pass VIEW_FUNC_NUM as their last argument. The test menus pass VIEW_FUNC_NUM as both dimensions of a Size in m_SelMenu.SetSize. The pattern-selection screen uses MAX_MAP_ENEMY as a cell width and MAX_SYSTEM as the x position of the multi-menu. The area-selection screen builds a MAX_MAP_ENEMY-long string array and passes that count to SetMenu. The routines that copy state between the map and the user record loop MAX_LEFT_PAGE times over m_Count. None of these uses matches what the constant's name says. They only work because the values happen to fit.

The danger is coupling. If MAX_MAP_ENEMY is raised for enemy placement, the area menu grows new entries and the pattern grid's cell width changes. If MAX_SYSTEM moves, a menu slides across the screen. If MAX_LEFT_PAGE changes, the m_Count copy may run past the end of m_Count or of user.m_Count, or copy too little. I want each site to hold the number it actually means, so I'm replacing the borrowed constants with literals: 20 where VIEW_FUNC_NUM stood for a size or that final PaintImage argument, 15 for the area count and cell width, 35 for the x coordinate, and 10 for the m_Count loop. Before I commit, I still need to confirm those are the constants' present values. The whole point is that nothing visible changes.

I could define new, properly named constants for each of these. But the literals are local layout numbers, used once or twice in this file, and matching sites already use bare numbers like 30, 70, 125, 470 and the loop bound of 50 for m_bLocalSwitch. Plain literals fit the existing style. I'm not touching loops bounded by MAX_EVENT, since those index the switch arrays and are a real use of the constant.

I have to be careful about where VIEW_FUNC_NUM is genuinely meaningful. In SetMultiMenu it is the item count and the Size(1, VIEW_FUNC_NUM) row shape. In the area labels it is the span of each area, i * VIEW_FUNC_NUM up to (i + 1) * VIEW_FUNC_NUM - 1. Those describe how patterns are grouped into pages, so they stay symbolic. Only the cell-size and draw-parameter uses become 20. The same split applies to both copies of the menu code, the earlier test-menu block and the m_nMenuTest == 2 path. They have to change the same way or the two screens drift apart.

The array sizes of m_Count and user.m_Count need a look. The copy loop should not exceed either, and if one of them is declared with MAX_LEFT_PAGE, the literal 10 has to agree with it. The save path sets user.m_nTopicID to -1 and clears the route rows around this loop, and that stays as is. I'm also checking that the strMenu array length and the count passed to SetMenu are both 15 in each area menu, so the menu never reads past its strings.

For testing, the main property is equivalence. The test menu, the pattern grid and the area list should draw at the same positions and sizes as before. The area list should show fifteen entries with unchanged ranges. A save followed by a load should round-trip m_Count exactly. A useful guard is to temporarily change MAX_MAP_ENEMY, MAX_SYSTEM or MAX_LEFT_PAGE in a scratch build and confirm these screens and the save data no longer respond.